Spells can't say where their area lies or how it moves while they are used, nor whether they are aimed with the player's cursor or cast at the player's current target. Designers need to set both per spell, so spell usage and the new player targeting can act on them.

Today this ability type, probably the spell, holds only serialized tuning such as recovery time, the cast-bar flag and the guid, each behind a read-only getter. Nothing records area movement (stationary, moving to the cursor, or following the entity) or whether the spell is aimed. I am adding two serializable data objects as inline fields with matching getters, the same way the existing fields are handled. That keeps each spell's configuration on one asset in the inspector, instead of a separate component or asset that would have to be wired up. The fields are initialised with new instances, so they should not be null. Spells that already exist should probably come out with the defaults, stationary and not aimed, but that needs a check on real assets.

The usage data casts its ability to SpellAbility to read both objects. A non-spell IAbilityGetter would throw there, so its callers need a look. A test should pin the defaults, non-null getters, and that usage data returns the spell's own instances.